When a store database's containers all share one id, so that a container's parent id equals its own, the folder tree loads wrongly. The walk may add containers more than once or fail to end. Each container should appear exactly once, nested correctly, whatever order the rows come in.

The walk goes over the containers table and skips any entry whose szParentContainerID is not szRootFolder. Every other entry gets a new folder node, which is stored in hItemDB. Nothing stops an entry that already has a node from matching again. When a container's parent id is its own id, as with the "3"/"3" rows, the same containers keep matching on every later call. The walk then probably adds duplicates or never ends. The existing comment says recording the node "moves the starting point", which is not enough to prevent this.

I can't skip self-parented rows, because here every container legitimately shares id "3". A separate visited set would repeat what hItemDB already records. So I'll also skip any entry whose hItemDB is non-null, which makes assignment the once-only guard, and I'll update the comment to match. The test should cover both row orders, children first and root first. It should check that the root container's hItemDB is the source node, that the source node has exactly one child, Inbox, that Inbox has exactly one child, and that this child has no children of its own.